The event preprocessing code for turning a score's beats into exercise events is hard to read and maintain. The base event type is called DZMQKcf, the string-count property HAbGASe, and the same goes for other opaque names such as KBGLNXe, BKBQINB and GIRSYbB in related preprocessors. The preprocessor contract has two meaningless names, WGAGCPB and NoteEvent, which disagree with each other. Nobody can tell what these mean without tracing the code. I want the names to describe what they hold, and all preprocessors to share one consistent contract, with no change in behaviour.

This file's preprocessor groups beats into arpeggio and strumming chord regions. It collects its output in a processedEvents list typed as DZMQKcf, and both Process and Flush yield DZMQKcf. MergeInto and HasSameFrets take a DZMQKcf. HasSameFrets loops over strings up to regionEvent.HAbGASe. GpBeatEvent already derives from that base type, so DZMQKcf is really the common exercise-event base. HAbGASe is the number of strings, since the bend code also sizes the expressions array by it. The other preprocessors use WGAGCPB as their interface, while BaseNoteEventPreprocessor is written against NoteEventPreprocessor and NoteEvent. That means two names describe one contract.

I'm going with a pure rename. DZMQKcf becomes ExerciseEventBase and HAbGASe becomes StringCount. One interface, NoteEventPreprocessor, carries Process and Flush over ExerciseEventBase. It gets a short doc comment: each event in gives zero or more out, in order, and Flush gives what the step still holds at the end of the score. I'd rather not hide the old names behind aliases or wrapper properties. Keeping both names would leave the confusion in place. The class names IaDUbVB, HLOITfB, fECKSfA and DOXMUFe are still unclear, but I'll leave them for a separate step so this one stays reviewable. Here, only the types and members they touch change.

Everything has to move together. That includes the generic base DOXMUFe and its TEvent constraint, the fully-tied and tie-duration preprocessors, and the empty-event filter. GpBeatEvent's base class and its expressions sizing change too, as do the renamed HasNotes member in AreCotiguousChords and the Annotations, expressions and ChordStrumDirection members in MergeChords. The bend converter call ConvertGpBendValueToSemitones also changes. Other callers across the project still need a look, and the compiler will catch any I miss. HasSameFrets keeps its null check and its per-string comparison, and the region precedence logic is unchanged. A test should run a fixed score through the full preprocessor chain and compare the output events before and after. That includes regions closed by a missing end annotation in Flush, which must match exactly.